In the particle renderer's pool-assignment loop, the variable that holds the live particle count has an opaque name, n3. That makes the split between live and one-frame particles hard to follow. Give it a descriptive name without changing behaviour.

The draw pass snapshots _live.Count into a local named n3. It uses that count in three places. It is added to _frame.Count to get total. It decides whether pool slot i maps to _live[i] or to _frame[i - n3]. It also picks between the aged fraction p.Age / p.Life and 0 for one-frame particles. The name n3 gives no hint that it marks the boundary where live slots end and this frame's one-frame slots begin. That boundary is exactly what the surrounding comments explain.

I'm renaming it to liveCount in all four spots and changing nothing else. The value is still taken after the _evict cursor is clamped. The comparison stays a strict i < liveCount. I'm keeping the snapshot and not inlining _live.Count, so the count is read once and is clearly the same value everywhere. Because this is purely a rename, rendering output should not change. Existing behaviour tests, if any cover the split between live and frame particles, are enough.